The config test meant to prove that loading reads every shipped CfgJson table proves nothing when another test has already loaded the config. The load call quietly keeps whatever is loaded, so the recorded read names stay empty and the check is skipped. The test passes no matter what the loader reads. I want the "every shipped table is read" check to run on every test run, whatever the test order. Table loading should again be the single load the service does at start-up, with no silent keep-what-is-loaded guard. The lookup checks and the other tests should use the config the running service actually loads.

Today CfgRepo.LoadRepo takes a lock and returns early once mCfg is set, so only the first caller's reader is ever used. ConfigTests.LoadShippedCfg passes a reader that records each table name into a static list, and other tests call it too. The test then runs its comparison only when that list has entries. If AppEnv or another test loads first, the list stays empty and the comparison never runs. The guard in LoadRepo is what makes the reader-based check order-dependent.

I want LoadRepo back to a plain assignment of mCfg followed by LoadCollections, since AppEnv's Init is meant to be the one loader. The test still needs to observe a complete load, though. The collections are process-wide singletons, so I can't reload them in place without disturbing tests that share the process. Instead I load a fresh copy of CfgRepo's assembly into a collectible AssemblyLoadContext and build its CfgRepoCfg by reflection. I set CfgReader to a delegate that records names, then invoke LoadRepo on a new CfgRepo from that copy. Its types are distinct from the default context's, so the singletons it fills are probably separate, and the real ones are left alone. After that the assertion can run unconditionally. I use a plain List for the names, which assumes LoadCollections reads the tables one after another. That is worth a look; if it reads concurrently, the list needs a lock again.

The lookup half of the test, and the other tests that called LoadShippedCfg (NewGame, the ItemPool tests, CalcCaseStrength), should all get their config through ServiceHarness.Start() instead. That way there is one loader for the whole process. Since they now share the harness's process-wide state, I put ConfigTests in the "Unity" collection so it doesn't run in parallel with the other users of that state. Once nothing calls LoadShippedCfg it can go, and I should check that no other test still references it.

The test itself should pin down two things. First, the distinct, sorted set of names read in the isolated load equals the sorted base names of the shipped .json files, with no escape hatch. Second, after the harness starts, the job lookups still answer, for example ten Res items from ItemCfgCollection.